The page-role provider's data access code is hard to read because its names say the wrong thing. FindPagesInRole takes the role's name in a parameter called PageName, which its own doc comment contradicts. Lists of pages or roles are collected in variables named Users. Comma-joined lists of several names sit in singular variables, and boolean results are written as "? true : false". Please clean up the naming and these expressions so the code says what it does. The provider's behaviour and the stored procedure parameters it sends must not change.

Right now every reader loop in this provider looks the same. It creates an ArrayList called Users and adds PageName or RoleName values from each row. Then it copies the list into a String[] named Pages or Roles and returns it. The Users name is wrong in each case, because none of these methods deal with users. The second variable exists only to be returned. Worse, FindPagesInRole declares its argument as PageName, while the doc comment says "The name of the role". That value is what goes into the procedure's @PageName parameter, so anyone reading the signature is misled about what to pass.

This is a readability problem, not a bug. I want each name to match its meaning and keep everything observable the same. I rename the FindPagesInRole argument to RoleName and fix the param tag to match. It still binds to "@PageName", because that is the name the stored procedure expects. The procedure contract is not mine to change here, and renaming the SQL parameter would break the call. For the same reason, AddPagesToRoles keeps sending "@PagesNames" and RemovePagesFromRoles keeps "@PageNames", even though the two spellings differ. Tidying those would need the procedures to change as well, and this pass does not touch them.

In the reader loops I name the ArrayList after what it holds, Pages or Roles. I then return its ToArray(typeof(string)) as String[] directly, which drops the extra local. The ArrayList collection pattern could be swapped for List<string>, which is what the code's shape invites. But that is a larger edit to the same logic, and the existing comments are written around ArrayList and the as-cast. I leave that out so this stays a pure rename. The comma-joined strings become PageNames and RoleNames, since each holds several names. The two "returnValue == 1 ? true : false" expressions collapse to "returnValue == 1", which yields the same bool.

The parameter rename on an override needs care. C# lets an override use a different parameter name than the base declaration. But any caller that passes the argument by name resolves against whatever static type it uses. I still need to look for callers that write "PageName:" against the concrete provider type, and adjust them if any exist. The base class's own parameter name also deserves a look, so the two do not drift further apart. Positional callers are unaffected.

The sibling code should move the same way so the providers stay consistent. The role provider has the same Users-named lists and singular join variables, plus a "RoleExists(RoleName) == false ? true : false" that becomes a plain negation. In the membership provider, the magic 2 for the password format reads better as the MembershipPasswordFormat.Encrypted value cast to int. That keeps the same number and names what it means.

Since nothing should change, tests should pin down the current contract rather than anything new. For FindPagesInRole, the value passed in must reach the procedure as @PageName, with "%" as @PageNameToMatch. An empty result must come back as an empty array, not null. The two boolean methods must return true exactly when @ReturnValue is 1 and false for other integers. The add and remove calls must still send comma-joined lists, such as "a,b" for two names, under their existing parameter names. A DBNull column must still surface as an empty string in the returned arrays.